The device implementations in the BravoRia plugin (HID, RFID, scale, USB-serial) each handle BGATE command mode in their own way. They use different enum names for the mode, different result constants and different read-mode arguments. Each also hardcodes its own interface type default. When opening a connection fails, the implementation closes the connection but leaves its event handlers and device registration in place, so stale callbacks and entries stay behind. I want every implementation to treat BGATE mode the same way, and I want a failed open to clean up fully before it reports failure.

Right now the HID implementation sets InterfaceType to MPosInterfaceType.HID by default. It checks CommandMode against MPosCommandMode.BGATE and compares results against MPosControllerDevices.MPOS_SUCCESS. On connect in BGATE mode it asks MPosBgateCmdBuilder for read mode PIPE. The sibling implementations use COMMAND_GATE, BYTES_MODE or MPOS_CMD_MODE_NORMAL for the same branch, and ALL, BGATE_TO_SCALE or BGATE_DEVICE_READ_MODE_ESC for the read mode. The plugin is moving to one shared name, MPosCommandMode.MPOS_COMMAND_MODE_BGATE, one read mode, BgateDeviceReadMode.AUTO_ENABLE, and MPosResult.MPOS_SUCCESS for HID's success constant. That means HID has to use those names in openService, closeService and onConnectedEvent. Otherwise it would compare against constants that probably no longer mean the same thing.

The failed-open path is the real bug. When IsOpen is false after the connect attempt, the code awaits closeAsync(10), nulls _MPosConnection and returns 1006. It never unsubscribes onDataReadEvent, onDisconnectedEvent, onConnectedEvent or onDeviceListUpdateEvent. It also never calls MPosConnectionBuilderImplementation.RemoveDevice(DeviceID). The connection object can then still fire into this instance, and the device ID may still be tracked. Before closing, I'll remove the device and detach all four handlers, in the same order in every implementation. I'm calling RemoveDevice unconditionally here rather than gating it on BGATE mode, because a failed open should leave no registration behind either way. That relies on RemoveDevice tolerating an ID that was never added, which I still need to confirm.

I'm dropping the hardcoded InterfaceType default so the value comes from whoever constructs or configures the device and isn't silently HID. I need to check that the setter path always assigns it. If it doesn't, the property falls back to the enum's zero value.

A test should open a HID device against a connection that never reports connected. It should check that 1006 comes back and that a later connected or data event doesn't reach the handlers. It should also check that the device is no longer registered with the connection builder. A second test in BGATE mode should confirm that a successful open calls AddDevice and that the connected event sends the AUTO_ENABLE read-mode command.